Battle tests for the Depravity Temple, Defense Battle and Maze Battle each build their own team record by hand before they open a team-edit or start screen. They fill the hero IDs and register the team with the hero inventory. The test lobby setup already gives the story battle a team of the leader and the next hero. Every other battle type starts with an empty team. As a result, each test repeats the same boilerplate. The lobby setup should give every battle type a sensible default team, so tests can rely on it and stay short.

Right now the lobby-building helper in the other test support file loops over every entry in `user._BattleStateHero` and sets its `BattlestateType` to the index. It fills hero IDs only for `eBattleStateType_SingleBattle`, using the first two heroes passed in. Because of that, the temple, defense and maze tests in `BattleTests` each create a `cl_BATTLESTATE_HERO`, set `BattlestateType` to their own enum value, copy in hero IDs (11 and 12, or 11 through 14 for defense), and call `User.Instance.HerosInvetory.SET_BATTLESTATE_HERO`. The need comes from how the helper seeds user data. It is not a product bug. Every battle mode other than the story one arrives with no team.

I want to move the team seeding into the helper, inside the same loop over `_BattleStateHero`. The single battle still takes up to two heroes, so the story team stays the leader and the next. Every other battle type takes up to four heroes, bounded by `heroes.Length`. Those teams then travel in the `GS_USER_DATA_NFY` packet the helper already sends. I prefer this to a shared helper that tests would call after `ToLobby`. With a shared helper, each test would still need to remember the call, and the team would be set through a different path than the user-data packet. Four matches the defense test, which used heroes 11 to 14. The temple and maze tests only pass two heroes, and the `heroes.Length` bound gives them exactly the two they used to set by hand.

With the helper doing the seeding, I drop the manual blocks from the three tests. The helper now seeds the same IDs in the same slots for those battle types. One thing to check is whether `SET_BATTLESTATE_HERO` did anything beyond storing the record that the user-data path also does. If the inventory builds its battle-state teams from `_BattleStateHero` on `GS_USER_DATA_NFY`, the result is the same. That path probably needs a look to confirm it. I should also check that `i64HeroID` holds at least four entries for every type, since the defense test already wrote four.

Other tests call `ToLobby` with one or more heroes. Those now get non-empty teams for non-story battles where before they had empty ones, so any test that assumed an empty team needs a look. The three edited tests are the main check. The temple challenge, the defense team edit with four heroes, and the maze start should all still find their teams with no manual setup.